The NWL editor no longer compiles against the reworked NWL object model: the selection's work object and the type provider's display-mode parameter have changed type. The editor's cut and paste handling should build again and behave as it did before.

Right now this code assigns `sel2.WorkObject` straight to an `INWLItem`. It also passes the editor's own `_dmView` straight into `tpr.Wired` when it checks whether the right tree head is a wired box. Neither compiles any more. `WorkObject` is no longer typed as `INWLItem`, and `Wired` now takes `NWLObject.NWLDisplayMode`, which is not the editor's `NWLDisplayMode`.

For the work object I'll use `as INWLItem`, the same way `focusedTree` is read on the line above. A selection that isn't an item then gives null instead of throwing. I still need to check that the later uses of `focusedItem` handle null.

For the display mode I'll cast at the call site and leave the field's type alone. The editor still compares `_dmView` and `_dm` against its own enum values, such as `IL` and `LD`, in other places, so switching the field would spread much further. The cast is only correct if the two enums have the same underlying values, and I need to confirm that.

The other `Wired` and `IsPureLadder` callers need the same cast. A test should cut and paste around a wired box in LD and FBD views and check the connection index.